After the last name is removed from a level's can-open or can't-open list, adding a name back to that list goes wrong. The stored list should then hold just the new name, the same as when no list was ever stored, with no leftover separator or empty entry.

Both methods first take the name out of the opposite list and then read the target list with GetAllCanOpenName or GetAllDontCanOpenName. When that read returns "-1", meaning nothing is stored yet, the name becomes the whole list. Otherwise the code checks isContainsValue and appends the name to the existing string. The gap is the empty string. Once the last name has been deleted, the stored value is probably "". That is not "-1", so the append path runs on an empty base, and the result is probably a list with an empty first entry or a stray separator.

The fix is to treat "" the same as "-1" in both the can-open and can't-open adders. I could instead make the delete helpers write "-1" back when a list empties. But other readers may depend on what those helpers store now, and I would need to check them first. Widening the condition is the local fix. Tests should cover both lists: remove the only name, add a name, and expect the stored value to be exactly that name. Adding a name twice should still store it once.